Adding a TomTom POI whose coordinate field is empty or not a number currently corrupts the .ov2 file next to the map: part of the record may already be written before the bad value is hit. The user then sees ".ov2 file is locked. Please retry later.", which is wrong, and the file can stay open. A failure to copy the bitmap to the card is not handled at all. After a bad attempt the .ov2 should be left as it was. The user should see the real reason for the failure. Correcting the field and retrying should then add exactly one good record.

Right now the handler copies GPS2Blue.bmp from the program folder to the map's folder before the try block, and only when the file is not already there. It then opens a FileStream on the .ov2 in Append mode and has a BinaryWriter write the record field by field straight into it. The fields are the type byte, the size, longitude, latitude, the name bytes and a trailing zero. If anything in between throws, whatever was already written stays in the file. A coordinate text that is not a number is the likely case. The stream is also never closed on that path. The bare catch then shows the "file is locked" text for every kind of error. A throw from File.Copy is outside the try, so it skips the catch and the cursor reset. The source path there is also built with a doubled backslash, because modulePath already ends in one.

The fix I want is to build the whole record in a MemoryStream and open the .ov2 only after every field is written. I then append the record with a single WriteTo inside a using block. A bad coordinate then throws before the file is touched, and the FileStream is always closed. I could instead catch a parse failure and truncate the file back to its old length, but that is more fragile and still leaves a window with a half-written file. I'll move the bitmap copy inside the try so its failures get reported too. I'll also drop the extra backslash. The catch should show ex.Message, because "locked" is only one of several causes.

Some edge cases remain. The bitmap copy still runs before the record is built. So a bad first attempt in a fresh folder still leaves the bitmap behind, which seems harmless, and the File.Exists guard skips it on the retry. writer.Close after the write also closes the MemoryStream. The cursor now resets on every path.

The existing form test should cover the bad case too. With a new POI name generated, it should clear textLatMin and press create, dismissing the error message. Then it should set textLatMin back to "15" and press create again. The assertions should confirm that the .ov2 holds exactly the one correct record and no fragment from the failed attempt. They should also confirm the bitmap was still copied beside the map.